When the super slash buff starts while an earlier meter tween under the "Supertweenbacklog" id is still running, both tweens write to currentMeter at once. The meter jumps around or ends wrong. Activating the buff should fully take over the meter.

Right now the buff sets theSuperSystem.currentMeter to 99 and starts a DOTween that drains it to 0 over the unmodified duration, tagged "Supertweenbacklog". It never touches tweens already running under that id. Any earlier meter tween, probably from AddMeter or a previous activation, keeps writing to currentMeter alongside the new drain, and the last writer each frame wins. The comment already says AddMeter completes tweens under this id, so other code probably relies on that id to find them.

I'm putting the cleanup in SuperSystemScript as a KillMeterTweens method. It fetches the playing tweens by "Supertweenbacklog" and kills them where they stand, with a null check on the list. The buff calls it before setting 99. Killing rather than completing matters: completing would snap the old tween to its end value and could fight the reset to 99. DoReset should call it too, so a pending tween can't push currentMeter back up after the reset to 0. A test should start a meter tween, activate the buff, and assert that only the new drain drives currentMeter.